The echo curve view can only show curves from an echo file that was opened from disk. With a device connected, nothing fetches the live echo curve, the curves stored in the device or its comparison curve, so service staff must save a file elsewhere and load it. The view should get curves straight from the connected device, keep recording curve after curve on request, refresh after a parameter upload or a false signal download, tell device curves apart from file curves, and let the result be saved with a comment like any echo file.

Today `EchoManager` is a file holder. It keeps an echo file (the old P1 format or the P2/P3 format), moves through its shots with the First/Previous/Next/LastShot calls or `CurrentIndex`, and announces the current shot through `NewEchoData`. `Close` closes the file and sets the state to Disabled. There is only one mode, `Default`, and the manager has no way to reach the device. The view already asks about recording states and modes, but nothing behind those questions talks to hardware. So the gap is not in display or navigation. What is missing is a source of shots.

I don't want the manager to do device communication itself. The view already starts communication jobs, so I give the manager an `IHostInterface` and have it ask the host to start a non-blocking job. In `Default` mode that is a `deviceCurves` job, with a request built by `BackupGenerator.InitRequestEchoCurvesP3` or `P2` depending on `context.Plattform`. In `Storage` and `Comparison` mode it is an `echoCurveStorage` job with a small selection XML. Results come back through a `ServiceCallback(messageType, CommServiceResult)`. That keeps the threading and job queue where they already live.

Each new shot goes into a temporary `EchoFileV2` created by `InitNew`. I do this rather than keeping a separate list of shots, because then navigation, the shot count, sensor info, comment and `SaveFile` all work unchanged. The file name is the serial number plus "_Echo", plus the mode when it isn't Default. That way the live, storage and comparison managers of one device don't write into the same temp file. A `bOnlineFile` flag, cleared in `Close`, lets `ShotLoadedFromFile` tell the view whether the shot came from disk.

Several cases need care:
- **Storage answers.** The stored curves arrive as attributes `es0`, `es1` and so on. A store or start/stop answer has none of them, so I re-create the file only when `es0` is present. Otherwise an empty answer would wipe the loaded curves. The loop also checks `echoFile != null`, because `InitNew` can fail to create the file.
- **Failed or cancelled results.** These keep `ErrInfo.Message` as the last error and drop Recording back to Idle, so a dead connection doesn't loop.
- **Host busy.** If the host refuses a job because another one runs, I mark the request as waiting, and `TriggerCurveStart` retries it.
- **Other job types.** Any other finished job requests a fresh curve, so the view reflects the device after an upload.
- **False signal results.** These are handled like curve results: their XML becomes a shot, and a new curve is requested only while recording.

`OnParameterChanged` refreshes the online file's sensor info (tag, serial number, device name, sub device type) from `devData`, and the DTM version from the context. `SetFileInfo` carries comment and date into the next save.

Other code has to follow. The echo curve page wires the curve view's events to the manager, and it needs the new `Mode` and `ShotLoadedFromFile` answers. `MainView` probably must set `Host`, forward finished jobs to `ServiceCallback`, call `TriggerCurveStart` once a job ends, and call `OnParameterChanged`; that wiring still needs a look. The impedance curve manager follows the same pattern for point level devices.

Tests should pin down:
- the temp file name for each mode;
- that a storage result with `es0` and `es1` replaces the earlier shots with exactly two;
- that a storage answer without `es0` leaves the shots alone;
- that a failed result while recording sets the error and returns to Idle without requesting again;
- that a host refusing the job leaves the request waiting, and the trigger starts it;
- that after `Close`, `ShotLoadedFromFile` is false and the state is Disabled.